The quiz game manager works, but several of its names hide what they hold. The array with the 1-based position of the correct answer for each question is called `lista`, which sits next to `lista2`, `lista3` and `lista4` (answer texts) and looks like one of them. The shuffle helper calls its array of answer objects "texts", and the timer and scoring code use throwaway names like `iii` and `temp`. I want these given names that say what they mean, with exactly the same game behaviour: the same timer, correct answer, joker and points.

This class keeps several parallel arrays per question. `lista2`, `lista3` and `lista4` hold answer strings. `lista` is an `int[6]` filled from `int.Parse(tosplit[6])`, and it holds the 1-based position of the correct answer. The code uses it as `objanswer[lista[nbr]-1]` to call `isgood()`, and the joker branches compare `lista[nbr]-1` with 0 and 1 to decide which wrong answers to remove. Because its name matches the string arrays, a reader easily takes it for another answer-text list. I'm renaming it `listgood`. That keeps the file's "list" prefix and says that it marks the good answer.

The other names are smaller but still unclear. `reshuffle` takes a `GameObject[]` and does a Fisher–Yates style swap using `Random.Range(t, texts.Length)`. The things it shuffles are answer objects, not text, so the parameter becomes `answers`. In `Update`, `iii` is `(int)(100f*timeleft)`. It feeds the `EnergyBar` value and, divided by 100, the whole seconds on screen, so `hundredths` describes it. In the scoring branch of `answer`, `temp` is the number of points earned, so `gain` is a better name. I also fold the `fff` float into one expression, `(int)(timeleft*10f)`. Casting the same float product straight away gives the same truncated integer as storing it first, so the result doesn't change.

I considered more: renaming `lista2`…`lista4`, or merging the parallel arrays into one question struct. That would touch the parsing loop, `settxt` calls and any code that fills or reads those arrays elsewhere in the class. It would change more than a readability pass should. Renaming only the misleading integer array removes the worst confusion and keeps the change mechanical.

Every use of `lista` in the file has to change together: the declaration, the `isgood()` lookup, both joker comparisons and the parse in the loading loop. The field has no access modifier, so it is private in C#, and its declaration carries no serialization attribute. So Unity probably has no saved inspector data tied to the old name, and no other class can refer to it. I still need a project-wide search for `lista` to check that nothing reaches it through reflection or string lookups. The locals and the parameter are scoped to their methods, so renaming them can't affect anything outside.

The edge cases to keep are about values, not names. The points rule stays the same: 100 when `timeleft` is above 8, otherwise the truncated `timeleft*10` plus 20. The timer text still shows `hundredths/100` with integer division. The "+N points!" message is still built from the same number that is added to `point`. The joker logic still depends on the 1-based correct index minus one. An off-by-one slip there would remove the right answer, so I'll read those lines carefully after the rename.

Since nothing should behave differently, a test should confirm that the behaviour is identical. For a loaded question whose seventh field is, say, 2, the second answer object must be the one marked good, and the joker must remove exactly the answers the current branches pick. The points check should cover `timeleft` just above and at or below 8, and the bar value and seconds text should match the old formulas for the same `timeleft`. A quick play-through in the editor, answering both correctly and by timeout and using the joker once, covers the same ground by hand.